Three problems affect the transition to the next stage. First, an exit becomes a side room in the wrong cases: a stage that has an exit to the next layer can lose one of its exits to a side room. The rule should be that a side room appears only when there is more than one exit and none of them leads to the next layer. Second, clients mark the wrong exit as the room exit. Third, the stage-end flow crashes when no Ludeo manager instance exists.

In ConfirmNextStage_GetRoomIndex, has_next_layer_exit starts as true. It flips to false as soon as any exit has isToNextLayer == false. So it really means "every exit goes to the next layer," not "some exit does." The flag is probably used later to allow the room draw only when it is false, which would let a mixed stage turn an exit into a room. I want the flag to mean what its name says. It should start false and become true on the first exit whose isToNextLayer is true. The summary then reads "none of them leads to the next layer," and the downstream use needs no change. The profile-reuse path and the lack of a Random draw there should be left as they are. A test should cover three stages: one with all exits within the layer, one mixed, and one with a single exit. Only the first should get a room.

In RpcComfirmNextScene, the loop compares i against RoomIndex. That is the client's old value, so the server's choice is ignored and the room lands on a stale exit. Comparing against the received room_index fixes this, and the doc comment should say so. A test should check that a client whose RoomIndex differs still gives room_name to exit room_index.

At stage end, ND.LudeoManager.Instance.ProfileString is read without checking the instance. When the manager is not present, this fails. Guarding on the instance first means that case falls through to the normal animation path.